In the queue monitor's "x Marca" mode, filtering by brand shows nothing for the store even though info sent to stores is queued that day. The brand list passes the brand's id, but the query compares it with the brand name. Picking a brand should show that brand's stores' queues.

Today Listar_Colas builds an inner select that exposes MARCA as m.marca, taken from a LEFT JOIN to the marca table on codigo_marca. The outer WHERE applies the caller's Filtro to it. The monitor's brand mode builds that filter from the value the brand list hands on, which is the brand's id. So MARCA='1' is compared against a brand name and never matches, and the grid stays empty. I'll expose t.codigo_marca as MARCA instead. That lets me drop the marca join entirely, since nothing else in the select uses it. This is cleaner than making the UI pass names, because ids are unique and stable. I'll also update the doc comment to say MARCA is the id. Other callers that filter MARCA by name probably exist and still need a look.

The existing test only filters by fecha, so it would pass either way. I'll make it build the filter the way the brand mode does, by adding MARCA='1' to the day filter. It should still find the 127.0.0.1 info_tienda rows in state 09. This assumes the test store's codigo_marca is 1, which I need to confirm in the fixture data.